The computer-info collector gathers much more than is used. It reads the OS bitness, CPU, total RAM, uptime, collection time and OS build, and on Windows it also opens an extra registry key for the processor name. Only the OS description, product name and display version are used for the wallpaper caption and the server. The collector should return just those OS facts, so the data it sends is honest about what is used.

Right now `SystemInfoProbe.Collect` fills an `InventoryDto` with `Os`, `Os64`, `Cpu` (architecture plus core count), `RamTotalMb` from `GC.GetGCMemoryInfo`, `UptimeHours` from `TickCount64` and `CollectedUtc`. On Windows it then reads `ProductName`, `DisplayVersion` and `CurrentBuild` from the NT CurrentVersion key. It also opens `CentralProcessor\0` to replace `Cpu` with `ProcessorNameString`. The same cleanup is under way in `EspProbe`, where diagnostics fields that nothing reads are being dropped. Here too, only the OS identity matters to the consumers this class's summary names. So I cut `Collect` down to `Os` plus `OsCaption` and `OsDisplayVersion`, drop the processor key read and the `CurrentBuild` read, and change the doc comment to say "ОС этого компьютера."

I keep the Windows guard and the existing try/catch around the registry reads. A missing key or a denied read still leaves `Os` set and the captions null, and the non-Windows path returns only `OSDescription`. I still need to check every reader of `InventoryDto`: the wallpaper text builder, the server payload, and probably the DTO itself, if those properties are to be removed. Anything that still formats CPU, RAM, uptime or build would otherwise show blanks or defaults. A test should pin down that `Collect` always sets `Os`. On Windows it should fill caption and display version when the key exists, and it should not throw when the registry is unreadable.